The salary-tax explanation text in ObraTo.Process stores the taxable income (pre-tax pay minus insurance minus the threshold) in a local variable called `benefit`, declared and zeroed on separate lines before it is assigned. The name misleads anyone reading the worked example. Rename it to reflect what it holds and tidy the declaration, without changing the printed text.

The method builds a step-by-step explanation in a StringBuilder. It declares `benefit`, sets it to 0, then sets it to `gongZiInfo.Income - gongZiInfo.Insure - gongZiInfo.BaseLine`. That value is printed as the result of the 应纳税所得额 line and again in the "不必缴税" message when income minus insurance is at or below `BaseLine`. It is the taxable income, not a benefit. I'll call it `taxableIncome` and declare and initialise it in one statement, since the zero assignment is dead. The comment that mentions TaxableIncome should say `gongZiInfo.TaxableIncome`, so the local and the property aren't confused. The value is only displayed; later steps print the model's property, so output formatting stays identical.

This is part of a wider naming cleanup. In the BLL inverse calculations, the local `ca` gets the same `taxableIncome` name. Elsewhere, `modelParrar`, `yearAwardInfo2`, `afteTaxWage`, `getInusreFromDataRow` and the UCGroup_Load handler get their names fixed too. No behaviour changes. A test can check that the generated text for an example such as 10,000 income, 1,000 insurance and a 3,500 threshold still shows 5,500.00, and that the zero-tax branch message is unchanged.